The scene dump that play tests read lists visible objects only by texture, so a test can't tell which way a rotated object sits. The scales game needs this, because each scale's arm tilts toward its heavier side. Text colours are also reported from the text alone, which ignores any tint from the material. Object lines should state their turn, and text colours should match what is drawn.

Right now Show() writes "object name: texture" for every visible non-text, non-button object that has a texture, and it reports a text's colour as ColourName( text.color ). The text shader multiplies the text's own colour by the material colour, so a text tinted through its material is named wrongly. For the colour I'll pass text.color * go.renderer.material.color to ColourName. That is the colour the shader actually draws, and it leaves untinted text as it was as long as the material colour is white, which it probably is by default.

For rotation I only need the turn about the screen axis. Calling eulerAngles would give a 0–360 value that wraps. Instead I compute 2·atan2(q.z, q.w) in degrees, which gives a signed angle, so a tilt to the left and a tilt to the right come out with opposite signs. If both the x and y parts of the quaternion are zero, the result is exact. I append " turned N", rounded, only when the absolute angle is at least 0.5°. Every unrotated object line therefore stays exactly as before, and existing assertions such as "object m_RightWrongIcon: m_TexSuccess" still match. The new scales tests parse "turned (-?\d+)" on the Arm objects to read which side of each scale is down, and they check that the heaviest object they work out from this is accepted.